The interop structs the tests and Module1 helpers lean on carry opaque short names such as std.gm, std.br, hc and hi. Nobody reading AddressTests can tell that one is an IP address holder and others are address lists with chained blocks. These native types should have descriptive names across the project, so that the tests and the helpers read as what they handle. Behaviour and layout must stay exactly as they are.

In AddressTests the holder built by Module1.IpAddressHolderCtor is typed std.gm. The address lists are declared hc* and hi*, and their blocks are cast to hc.cBlock* and hi.cBlock* before going to AddressListBlockCtor and UdpAddressListBlockCtor. The helper names already say what each type is, so the struct names are the odd part. The declarations are being renamed alongside: hc to AddressList, hi to UdpAddressList, he to TargetList, br to basic_string, dd to CharHolder, and the holder structs to names like CTargetHolder and UTargetHolder. This file has to follow, or it stops compiling. So std.gm becomes std.IpAddressHolder, and the list and block types become AddressList, UdpAddressList and their nested cBlock.

This is a pure rename. Sizes and the nested cBlock structs stay as they are, so the raw pointer arithmetic in Fill is untouched. That covers block[26] as the next-link slot and the 108- and 112-byte @new allocations. I keep the casts explicit rather than collapsing them, so the test still shows which block type each constructor expects. Some names, such as Snmp_pp.hd, stay short in this round, and I leave them alone here. No new test is needed: the existing assertions on address bytes and on lists reaching entries across blocks and clearing should pass unchanged. Those assertions are what prove the rename altered nothing.